The part search results grid ignores the width passed when a column view model is created. Every column starts just above the simple-view maximum for the part number column. The width the caller asks for, such as a saved or configured one, should be the one the column uses.

The column view model initializes its `width` field to `PartNumberColumnSimpleViewMaxWidth + 1`. The doc comment even says the width given to the constructor is not stored. The constructor assigns `Id`, `CategoryId` and `sortIndex`, but it drops its `width` argument, so every column reports the same default no matter what the caller supplies. The fix is to assign the argument to `this.width` alongside the other fields, and to reword the comment so it says the constructor value replaces the initial default.

I am keeping the field initializer instead of deleting it. It documents the intended starting point relative to the simple-view maximum, and it is probably what other construction paths still rely on, which needs a check. Callers that passed a placeholder width, expecting it to be ignored, now get that value, so I should look at every constructor call site.

A test should build a column with a specific width and check that the exposed width equals that value.